When the instantaneous pickups of an upstream and downstream relay fall within the checked ratio of each other, the resulting coordination range is labelled with the generic instantaneous pickup ratio alert. It should carry the miscoordination alert instead, so users see the pair flagged as miscoordinated rather than just informed of a ratio.

Right now, when two relays' scaled instantaneous pickups are compared, the code builds a CoordinationRange from the smaller and larger of upAmpsScaled and downAmpsScaled. Its label is formatted from AlertMessage[AlertCode.InstantaneousPickupRatio], using radio * 100 and PlotkV. It records the upstream and downstream PdType and adds the range to results[uniqueKey]. The range itself is right, but the message key is wrong for this case, which is a miscoordination. Only the alert code needs to change, to AlertCode.MisCoordinatedInstantaneousRatio. The format arguments, the bounds and the PdType fields stay as they are.

I still need to confirm that the new key exists in AlertCode and has an entry in AlertMessage. Its template should take the same two placeholders, a percentage and a kV value, or String.Format will throw or print odd text. I should also check whether anything downstream matches on the old InstantaneousPickupRatio text or code. A test should feed in two relays whose pickups trigger this branch. It should assert that the range's label comes from the miscoordination message with the ratio percentage and kV filled in, and that the min and max bounds are unchanged.